The skin unlock text test cannot tell a per-level clear count apart from a count taken from another level or from all levels, because the seeded save data gives equal or tiny numbers. The test should catch a miscount like that in the progress texts.

Right now the test seeds one clear in level 1 and one in level 3, then checks "2/3" for skin 1 and "1/5 (Lv.3)" for skin 13. Level 1 and level 3 both have exactly one clear. So if the level-specific unlock counted the wrong level, the assertion would still pass. A mix-up between stage and level indices in the status keys would also slip through. The all-levels total of 2 is also too small to show much.

I'll seed four clears in level 3 (status3_1 through status3_4) and keep one in level 1, for a total of five. That way every expected number is different. Skin 4 should read "5/12" for the all-levels count. Skin 2 should read "1/5 (Lv.1)" and skin 13 should read "4/5 (Lv.3)". I'm assuming skins 4 and 2 carry those thresholds and levels, which I should confirm against the skin data. The empty text for skin 6 and the hours countdown for skin 9 stay as they are.